Duplicating an imperfection case item in the Grasshopper RFEM6 component loses its number: the copy comes back with `no` set to 0, so casting the duplicate returns 0 instead of the original number. Duplicates should carry the same number as the source item.

Right now `Duplicate` on `Goo_Imperfection_Case_Imperfection_Cases_Items` builds a new instance and copies `name`, `factor` and `operator_type` along with their Specified flags. It never copies `no`, so the new object keeps the default int value. The doc comments even record this: the `no` property says Duplicate does not copy it, and `CastTo` says a duplicate always gives 0. Grasshopper duplicates goo freely as data flows between components, so the item number is effectively lost downstream.

The fix is to add `no = no` to the object initializer. `no` has no Specified flag, so there is nothing paired to copy with it. I also drop the now-false notes from the two summaries. A test should duplicate an item with a nonzero `no` and check that `CastTo` on the copy returns that same number, and that the other fields still match.